On the invoice screen, typing text that is not a date (say "abc" or "12/0") into Invoice date and then leaving the box should keep the stored date. It should not add a history entry or raise an error. Emptying the box and leaving should still clear the date, and that clearing should be logged once. Invalid input must not corrupt the date or fill the flow history with entries.

This is issue 41 item 4. The Invoice date field is a date control whose cDato editor saves when focus moves on. I still need to trace what it does today when the text cannot be parsed. It probably writes a null or a bad value, logs an "Invoice date" change in the flow history, or reports an error to Srv. The behaviour I want is clear. If the text is not a date, the leave does nothing and the stored value stays. If the text is empty, that is a deliberate clear: DBNull is written and one history entry is made. The check belongs where the control commits its value on leave, so every date field gets it, not only this screen.

The test opens invoice 1002 and records the stored InvoiceDate. It then types "abc", "12/0" and "" in turn, each time moving focus to InvoiceNo and pumping events. After each leave it checks the row: the stored value for the first two, DBNull for the empty one. At the end it expects exactly one history line starting with "Invoice date" and no server errors. The partial "12/0" case matters because a lenient parser could turn it into a real date.